Editing a saved delivery order and cancelling one both have to reverse what the order's existing lines did. Stock goes back for lines not taken from an invoice line, and the sales order lines they delivered are freed again. Today that reversal is written out twice, once in each path, as near-identical copies. Any fix to one copy, such as a change to which lines return stock, can easily miss the other, and the two flows would then drift apart. I want one shared reversal used by both flows, with no change in what either flow does.

Right now the edit branch of the delivery order save and the cancel method each carry their own copy of the same steps. The edit branch finds the live order by DeliveryOrderNo with DelFlag = 1, and the cancel method does the same. Each then selects ProductId, LocnId and ProdQty from Inv_DeliveryOrderSub for that DeliveryOrderMainId where SaleSubId = 0. For every such row it calls StockLedger.Move with the quantity and 0. It then sets DOStatus = 0 on the Inv_SalesOrderSub rows whose SalesOrderSubId appears as SordSubId on the order's lines. After that the two flows differ: edit deletes the sub lines and rewrites the main row, while cancel sets DelFlag = 0 on the sub and main rows and returns a 'Cancelled' status row.

The problem is duplication, not a wrong result. Both copies have the same SaleSubId = 0 filter, the same Move arguments and the same DOStatus reset. The only differences are the variable names, mainId versus id and old versus line. If the rule about which lines hand stock back ever changes, someone has to remember to change it in two places.

I'll pull the shared part into a small static helper, Undo(SqlHelper db, object mainId), with a summary comment stating what it reverses. It runs the stock give-back loop and then the DOStatus reset as its own db.Run call. The edit branch calls it and then runs only the DELETE of the sub lines plus the main-row UPDATE. The cancel method calls it and then runs only the two DelFlag updates and the status select. I'm keeping the delete and the flag updates out of the helper because that is exactly where the flows differ. Folding them in with a mode switch would make the helper harder to read than the duplication was.

Ordering is the edge case I care about. The helper has to run before the sub lines are deleted or flagged, because both of its queries read Inv_DeliveryOrderSub by DeliveryOrderMainId. Both call sites call it right after confirming the order exists and before any statement that touches the sub rows, so the order of operations stays as it is. One small difference is that the DOStatus reset used to sit in the same batch as the following statements and now goes as a separate Run call. Both calls still happen inside the same db callback, so they probably share whatever transaction that callback provides. I'd confirm that in SqlHelper. The helper's query filters sub rows only by DeliveryOrderMainId and SaleSubId, not by the sub row's DelFlag, which matches the current copies.

Beyond this file nothing should need to change. The helper is private to the class, and the public save and cancel signatures and their returned result sets stay the same. The cancel path's final Run still receives model and new { id }, because it still uses @DeliveryOrderNo and @id.

A test should cover both flows on an order that mixes lines with SaleSubId = 0 and lines taken from an invoice. After an edit-save and after a cancel, stock should come back only for the SaleSubId = 0 lines, at their LocnId and by their ProdQty. The linked sales order lines should have DOStatus = 0. For edit, the old sub lines should be gone and replaced. For cancel, the sub and main rows should have DelFlag = 0, and the result should read 'Cancelled' with the order number. Cancelling an unknown number should still return 'Not Found' and move no stock.